When HeroWeaponPointDescMgr loads its table from text content with key-only reading enabled, entries are left holding only their key. Later lookups through GetConfig reread rows only through the binary reader, so text-loaded entries are never filled in. Text-loaded entries should come back complete.

Today the text Init passes m_readKeyOnly into itemDesc.ReadItem, so when key-only mode is on, each HeroWeaponPointDesc gets only its key. The entry keeps m_tf.CurrentLine in newItem.Line, probably so it can be filled in lazily later. GetConfig rereads only through the binary reader, so that lazy fill never happens for a text-sourced table and callers get incomplete items. I could try to teach the lazy path to reread text lines, but that means carrying the text reader's state around after Init. It is simpler to always call ReadItem with false in the text path.

Once rows are read in full, I also set newItem.ReadAlready to true in the key-only branch. That way any later lazy-read check treats the item as complete instead of trying a binary reread of a text line, which is probably what that flag gates. I keep newItem.Line set as before. The duplicate-key handling is not touched. The doc comment has to drop the "key-only handling" wording. A test should load text with m_readKeyOnly on and check that GetConfig returns every field, not just the "level" key.